In the space shooter scene, the Stars background layer does not sit at the same height as the Background object, which stays at (0, -1, 0). The Stars should share that position so the two layers line up visually and the scene stays consistent.

The scene test already pins the Background at position (0, -1, 0) with a scale of 16. For Stars it only checks the scale of 10 and says nothing about where the object sits. So the star field's placement is unchecked and can drift away from the background plane without any test noticing. The fix itself probably belongs in the scene setup, or in whatever code builds the Stars object, which still needs a look. It should move Stars to the same y of -1 as Background.

In the test I will assert that the Stars position string is "(0.0, -1.0, 0.0)", written exactly like the Background check next to it. I am not changing the existing scale assertions. I should confirm the Stars particle system or child objects still render correctly once it is moved down. Since the assertion compares formatted strings, the position has to round to the same one-decimal text and not be exactly equal.